The Prüfmittel Excel reader has several misbehaviours. When a sheet's used range does not begin at the top-left corner, rows and columns at the end are never scanned. An empty target-value cell for the TK_U type causes a crash instead of a failed read. Units are always read from the resistance column layout, whatever type is requested. A range or current code that cannot be resolved is still reported as success. A later write with "no changes" silently clears an earlier pending-changes state. All of these should behave correctly so that data is complete and unsaved edits are not lost.

The header scan in the section-analysis code loops over zero-based line and column indices. Its upper bounds come only from `UsedRange.RowCount` and `UsedRange.ColumnCount`. Those are counts, not end positions. If the used range starts a few rows down or a few columns to the right, the loop stops before it reaches the last used rows and columns, so markers or columns placed there are never found. I'll make each bound the used range's starting row or column plus its count. The loop then runs at least to the end of the used area. At worst it visits one extra empty row or column, which costs nothing. I prefer this to rewriting the loop to start at `UsedRange.Row`, because every other `Cells` access in the class uses the same zero-based indexing and I don't want the scan to differ from it.

The TK_U target-value reader calls `Value.ToString()` directly on the Sollwert cell. An empty cell has a null value, so this throws instead of taking the existing `TryParse` failure path. Passing the value through `Convert.ToString` turns null into an empty string, and `float.TryParse` then simply returns false. The existing logic already leaves `targetValue` unchanged on failure, so an empty cell behaves like an unparsable one. Parsing still uses the current culture. I'll update the comment so it describes the empty-cell case instead of stating a precondition.

`GetUnit` and the method that builds the value-with-unit string both read `this._R_PruefmittelColumnsRows.Einheit`, whatever `type` is passed. For any type whose layout puts the unit in a different column, that returns the wrong cell. Both methods already call `SetWorkbookActive(type)`, and `GetTypeList(type)` gives the layout for that type, so I'll take `Einheit` from there. The replacement of "W" with "Ω" stays the same.

The method that resolves the device range and current codes ignores the boolean results of `GetRangeDeviceParameter` and `GetCurrentDeviceParameter`. When a lookup fails, the codes stay at their initial value and the method still reports true. Callers then go on with meaningless codes. I'll return false as soon as either lookup fails. Checking the range first also matters because the current lookup depends on the range code. A range cell that isn't an integer leaves `mabeInt` at 0, and the range lookup rejects that for known units, so this now ends in false. Callers that took the old always-true result probably need a look, to make sure they handle false sensibly rather than ignoring it.

The cell writer assigns `ChangesMade = changesMade` on every call. A write marked as not changing anything therefore wipes out an earlier pending change, and a later save check could skip real edits. I'll OR the incoming flag into the existing one so it only rises. I assume whatever saves the workbook still resets the flag. That reset path is worth a quick check so the flag doesn't stay raised forever.

Tests should cover each fix. One should use a sheet whose used range is offset from the origin and confirm that markers in its last row and column are still found. One should give an empty TK_U target cell and expect false with `targetValue` unchanged. One should use a non-resistance type whose unit column differs from the resistance layout and check that the right unit comes back. Others should supply an unknown range value or an unresolvable current and expect false. The last should write with true and then with false, and confirm that `ChangesMade` stays true.